The manual asphalt temperature calibration handler no longer builds against the reorganised shared instrument components. It still imports an enums namespace, relies on a zero-check helper and a prompt call in forms the shared code no longer offers, and it does not declare itself a wait-capable handler even though it pauses for the operator to continue. It should build again and behave exactly as before: the same prompts at the same points, the same yes/no and continue waits, and the same span and offset from the regression fit, including the fallback when the slope is zero.

Today the handler derives from AsphaltTemperatureCalibrationHandlerBase and implements IYesNoHandler. It raises prompts with SetGeneralPrompt, passing only a message resource and a prompt resource, then blocks on WaitForYesNo or WaitToContinue. When a range is not calibrated it asks whether to continue with the check. After a check it reports whether the offset was updated, not updated, or too large. In the regression step it turns the fit's Slope and Yield into a span and an offset, using an IsValueZero extension on the slope so a zero slope falls back to a span of 1 and an offset equal to the yield. It also imports CalroVex.CommonComponents.InstrumentAR.Enums.

The shared components are moving under this handler. The small AR enums such as ArStepType, CreepMode and RampAmountType now live directly in CalroVex.CommonComponents.InstrumentAR or in feature namespaces like Conditioning and Flow, so the Enums import probably has nothing left to resolve and is unused here. SetGeneralPrompt probably now takes a third argument. The zero check is reached through DoubleRange instead of as an extension on double. The waiting behaviour behind WaitToContinue probably now belongs to IWaitHandler, which a handler has to declare. I still need to check each of these against the shared code before relying on it.

I am adapting the handler to the new shape rather than adding shims. I could reintroduce a local IsValueZero extension or an alias standing in for the old Enums namespace, but that would duplicate the shared helper and hide the reorganisation in one more place. Calling DoubleRange.IsValueZero(fit.Slope) keeps the same tolerance the rest of the code uses. Adding IWaitHandler next to IYesNoHandler states what the class already does, since it calls WaitToContinue.

For the new prompt argument I pass 0 at all four call sites. That covers the not-calibrated question and the three end-of-check messages. I need to confirm what that parameter means in SetGeneralPrompt and that 0 gives the same result as the old two-argument call. Otherwise the prompts could start behaving differently, for example timing out or showing an extra element. The resource strings stay the same, so the operator sees the same wording.

The zero-slope case is the edge that matters. Both the span and the offset test the slope separately, and both calls must use the same helper so they cannot disagree near zero. The span, offset and regression are still written in one transaction, so listeners never see a new regression with an old span or offset. The error paths are unchanged as well: ReinstateInstrumentSettings runs before the "not updated" and "too large" prompts, and FailReason is still read after the yes/no wait. Other handlers built on AsphaltTemperatureCalibrationHandlerBase, and anything else that calls SetGeneralPrompt or imports the old Enums namespace, probably need the same edits, which I will find through the build.

A test should pin down the numbers from the code comment. A slope of 1.02 and a yield of -0.5 should give a span of about 0.980 and an offset of about 0.490. A slope of exactly zero should give a span of 1 and an offset equal to the yield. Beyond that, the handler should be usable through both IYesNoHandler and IWaitHandler. The not-calibrated branch should still wait for yes/no and pass the failure reason on. Each outcome path should show its own message resource with PromptCompleteCheck and then wait to continue.